The local that `PlayerDead.OnDead` passes as the last argument of `OnPlaneDeadEvent` is called `KillerLOD`. That name suggests a level-of-detail value, but the local is always set to an empty string. It should have a name that says what it means, and it should agree with the matching code in `EnemyDead`, so readers aren't misled.

Right now `OnDead` declares `KillerLOD` as an empty string. Inside the `if(killer)` branch it sets it to empty again, and then passes it as the fifth argument of `AirStrike.OnPlaneDeadEvent`, after Killer, Player, KillerType and PlayerType. Nothing ever stores a level of detail in it, so "LOD" tells the reader something false. The slot probably carries a death reason, so I'm renaming the local to `DeathReason`. I'm not changing the event's constructor. Its parameter name should probably get a look to see whether it matches, but the call site is what confuses people today.

The value itself stays an empty string on every path, so nothing changes at runtime and no test should notice. `EnemyDead.OnDead` has the same pattern and needs the same rename so the two handlers read alike. I'm fixing other misleading names elsewhere alongside this one, for example `WriteBetData` to `WriteBattleData` and `InitFIghterAndCamera` to `InitFighterAndCamera`.